The house audio component has grown duplicated voice-over start logic and a layer of defensive checks that turn scene setup mistakes into a log line or a silent skip. A missing named audio source, or a null transform, quietly plays or stops nothing. Starting a voice-over repeats the same cut-off-and-record steps in two places. The component should be simpler and should trust its setup, so that a bad source name surfaces directly. Voice-over behaviour must stay as it is: a new one cuts off the current one, and an empty group just silences.

Today, `Play3dSound` returns early when the group is empty or the source is null, and `StopSoundsOnTransform` skips a null transform. `PlayVO` and `PlayVOCo` each call `KillVO`, bail out on an empty group, and then set `currentVO`. The coroutine also captures `voCount` so it can tell when it has been cut off. `PlayGroupOnSource` and `StopGroupOnSource` go through `FindSource`, which logs "HouseAudio has no audio source named …" and returns null. The callers then do nothing, and `StopGroupOnSource` also skips an empty group.

The checks don't fix anything. They hide a misnamed child or an unset transform behind a log line. I'll drop them and call `transform.Find` inline, so a wrong name reaches MasterAudio directly. I still need to look at how MasterAudio handles a null transform or an empty group name in its stop and play-at-transform calls. `FindSource` only existed to log, so it goes. I'll keep the empty-group check in `Play3dSound`, because an empty group there most likely means "no sound configured" rather than a mistake. The same pruning applies across `Night`, `Door`, `LookyLoo` and `Monster` in this pass.

For the voice-over duplication I could keep both inline copies. Instead I'll pull the shared steps into a small private helper that kills the current VO, rejects an empty group and records the new one. It returns whether there is something to play, so `PlayVO` can play the sound and `PlayVOCo` can `yield break`. The order matters. `KillVO` must still run before the empty check, so an empty group still silences the current VO. `KillVO` increments `voCount`, and the coroutine reads `mine = voCount` only after the helper returns, so the cut-off detection is unchanged.

Tests should pin down four things:
- A VO playing, followed by `PlayVO` with an empty group, leaves nothing playing and `currentVO` cleared as `KillVO` leaves it.
- A `PlayVOCo` that is cut off by a later `PlayVO` stops waiting.
- `PlayGroupOnSource` with a valid child name plays the group at that child's transform.
- `StopGroupOnSource` stops only that group on that transform.